The running authorization server has no test coverage for two of its jobs. Nobody checks that a posted client search by tenant actually finds the client; as things stand, the posted criteria may not bind by property name. Nobody checks that the user info endpoint answers a bearer token signed with the server's own certificate, or that it refuses one whose payload was altered. The wanted outcome: a tenant search returns exactly the registered client, and user info returns the token's user or refuses the altered token. This keeps both paths from breaking unnoticed.

The test class drives the server through the running site. It covers client management, cache refresh, metadata, the authorization endpoint and the form sign-in. The client test registers a client, reads it back by id and deletes it. Nothing posts a search to `clients/clients`, and nothing calls `api/userinfo`. The constructor keeps only `site.Client`, so a test cannot reach anything else the fixture sets up.

The search gap is not only missing coverage. `ClientSearchCondition` is a plain `[Serializable]` class with auto-properties. `ClientDetail` is a data contract, and it binds. A JSON body posted with `TenantId` and `Status` probably does not bind by property name, because the serializer sees the backing fields of a `[Serializable]` type. So I am marking `ClientSearchCondition` and its members with `DataContract`/`DataMember`. In the test I read the stored client's `TenantId` and post it with `Status` true. Then I assert that the answer holds exactly one entry and that it is the new id. Using `Single()` assumes each registered client sits alone among the active clients of its tenant. I still need to check that `AddClient` gives each client a tenant of its own. Otherwise the assertion should look for the id rather than demand a single row.

For user info, the obvious route is the real authorization flow, but the flow stops at the licence check. So I mint the token in the test instead. I use `JwtSecurityTokenHandler` with the server's issuer and an audience of the client id, client type and application types joined by `~`. The claims are `sub`, `client_id` and `scope`, with a five-minute lifetime. I sign it with `X509SigningCredentials` over the same certificate the server signs with. For that the fixture has to expose its signing certificate's path, the certificate's password has to match the one the fixture uses, and the test class has to keep the fixture in a field. The test first expects OK and a `user_id` equal to the `sub` it minted.

The refusal case keeps the header and the signature and swaps in a different payload. The new payload carries another `sub` and the same `client_id`, encoded base64url: no padding, with `+` and `/` mapped to `-` and `_`. If the encoding were sloppy, the server might fail on parsing rather than on the signature. Then the assertion would pass for the wrong reason. So the test checks the exact body, "Security token validation failed.", and a 500 status, which is what the endpoint answers today for a token that does not validate.

Other pieces move with this. The certificate lookup returns the cached certificate whenever the cache slot holds one. The public certificate can sit in that same slot, and it cannot sign. So the cached certificate should be taken only when it has a private key. The new token service relies on that, since it refuses to sign without a private key. The tenant lookup in the controller reads `CompanyCode` where it should read the `company_code` parameter. That belongs in the same pass, and I am fixing it too.

The tests should pin down three things. A tenant search returns the registered client. A correctly signed token yields the token's subject as `user_id`. A token with an altered payload is refused with the exact message. Renaming the client test to say it is found by its tenant keeps its name honest about what it now covers.